The BAV consultation form (Beratungsbogen) should keep building and working while the shared life-insurance field factories and BLLebenOF helpers change their signatures. The needs-analysis selection field must still appear as the BAV variant and still be mandatory.

AddBedarfsanalyseEfi builds the needs-analysis selection through BT_LebenEfiFactory.AuswahlBedarfsanalyse…VersicherungsCheckEfi. It passes the BAV flag as the named argument istBav: true, then marks the field PflichtFeld and adds it to the group with GetWertEfiKundenangaben. The factory and BLLebenOF methods are being reworked in the same effort. BuzVorgabeBuRenteEfi gets an extra argument, GetPortfolioartEfi gets a third argument, and GetGruppeUeberschussInvestmentanlage takes produkt by ref. The named form probably no longer matches the factory's parameter name, so this call needs adjusting too.

I pass true positionally rather than chase whatever the parameter is now called. That keeps this caller independent of the name. The risk is binding: I still need to confirm that the first parameter of the reworked method is still the BAV switch and not some other bool placed before it. Otherwise the call would compile but build the non-BAV variant. A test should check that the form's group holds this field as the BAV variant and that PflichtFeld is still true.